The "Удалить вложение" (delete attachment) action on a document does nothing unless the action is configured with an attachment id as its parameter. When a user runs it from the document menu, there is no way to say which attachment to remove, so the action just fails. The action should let the user pick one of the document's attachments and then delete the one they chose. If the document has no attachments, or the user cancels, nothing should be deleted.

In the action dispatcher, the DELETE_ATTACHMENT case parses `parameter` with `Int32.TryParse` and returns false when parsing fails. When the action comes from a menu, the parameter is probably empty, so parsing fails and `performDeleteAttachmentAction` is never reached. I'll keep the parameter path so configured actions behave as they do now. Only when parsing fails will I fall back to asking the user. For that I'll add a protected `chooseAttachment` helper. It fills a `SelectListItemForm` with the document's attachments, showing file name, attDocType and size, and stores `att.Id` in each item's Tag. This reuses the project's existing list-selection form, so I don't need a new dialog, and the Tag carries the id back directly.

If the document has no attachments, the helper returns false without showing the form. A cancelled selection (selectItem returning null) also returns false, and the action then returns false as before. The test file needs a `Courier.NET.GUI` using and a `runFromStart` variant. The test should create a draft with two attachments, check that both names are offered in order, choose "справка.txt", and then confirm that only that attachment was deleted.